The data-access methods in this class that call the FENDEBEX service all keep the service object in a local named `withBlock`. That name says nothing about what the variable holds. It reads like something left over from a language construct rather than a choice anyone made. Anyone maintaining the save, export, edit, remove and load paths has to work out for themselves that it is the service proxy. Please rename it to something that plainly says "the service". Behaviour must stay exactly the same: same calls, same arguments, same status handling.

Today each of the persistence methods does the same thing. That covers SaveNew, SaveNewExport, the edit method, Remove and RecLoad. Each one fetches `GlobalStuff.SvcFENDEBEX()` into a local called `withBlock` and makes one call on it: AddWordt, AddExportWordt, EditWordt, DelWordt or QuickDoWordtQuery. Each passes `BaseGlobal.SessionId` and the ref status parameters, then returns `StatusCode == 0`. The name `withBlock` is the only real problem. It hides the fact that the object is the service proxy, and the extra brace scope around each body makes it look even more like a translated construct.

The fix is to rename the local to `service` in every one of these methods and leave everything else alone. I thought about going further: dropping the redundant inner braces, or calling `GlobalStuff.SvcFENDEBEX()` inline since each method uses it only once. Either would change the shape of the methods more than the task asks. Inlining would also hide the point at which the proxy is obtained, which might matter for debugging. A pure rename keeps the change small and easy to review. The inner braces stay, so the scope of the local is unchanged.

I need to be careful about edge cases. In SaveNewExport there is a second local, `uid`, which is copied from `UID` before the call and written back afterwards. That copy-in/copy-out must stay in the same order, and only the service variable's name should change. In RecLoad the filter string is built with `string.Concat("ID:" + Strings.Trim(Id.ToString()))`, and the existing comment explains the "ID:42" form and the trailing `false`. Neither the expression nor the comment changes. I also need to check that `service` does not collide with any field, property or parameter of that name in this class or its base. If one exists, the local would shadow it silently. Because every method declares its own local inside its own block, there is no risk of the methods interfering with each other.

Nothing outside this class should need to change, since the variable is local. A compile is the main check. The existing tests, or a quick exercise of add, edit, delete and load against the service, should show identical status codes and identical results. The tests should confirm that SaveNewExport still writes the updated uid back into `UID`, and that RecLoad still sends the single-record "ID:" filter.